In the left corridor (and the matching right corridor), two timing problems make alien encounters unfair. First, when the door stays shut long enough to cost an extra life, the same countdown keeps running, so it can eat the next life almost at once instead of starting over. Second, the delay before the alien passes after the door is reopened is redrawn every frame, so it keeps changing while the wait builds up. Each encounter should pick one delay and hold it, and a spent life should restart the countdown.

While the door is shut, espera2 adds up Time.deltaTime and is checked against a threshold. When it passes and vidaExtra is above zero, the code takes a life, plays sino and sets ControllerInGame.liberar_alien. But espera2 is not reset on that path. Only a fully opened door zeroes it. So after the first life is spent, the timer is already past the limit, and the next check takes another life at once. The player can lose every spare life almost together. The fix is to set espera2 to 0 right after the life is spent, in both places where the check runs. That makes each extra life buy a full new wait.

The second problem is in the open-door branch for Local_alien 3 and 4. There, tempo = Random.Range(1,3) runs every frame while corre_alien keeps growing. Integer Range(1,3) gives 1 or 2, so the limit corre_alien is checked against keeps jumping between those values. The wait ends up biased toward the shorter one and is not one clean draw. I want the draw to happen once, when the run starts. Checking corre_alien == 0f works as that trigger, because corre_alien is 0 before it first gets deltaTime. I still need to check that corre_alien goes back to 0 wherever the encounter ends. Otherwise the next encounter would keep an old tempo. A separate "drawn" flag would also work, but using corre_alien as the guard avoids a new field.

The right corridor script has the same pattern, with the same fix for Local_alien 1 and 2. A test should check two things. After a life is lost with the door held shut, a full threshold must pass before the next loss. Within one opening, tempo must stay the same from the first frame until the alien passes.